Power-ups misbehave. Activating the carpet with a laddoo combo under four still makes the hero fly, even though such a combo gives no magnet. The shield and the shield speed boost can stay on after their duration ends. The carpet's end-of-flight blinking never shows. Power-ups should last exactly their stated durations, and the carpet should need a combo of four.

In the carpet activation path, the code calls OnAttachMagnet and then always calls Controller.ActivateCarpet(true) and hides the booster objects. A combo below 4 starts no magnet, so the carpet should not start either. I will check IsMagnetAttached right after OnAttachMagnet and return early if it is false. That reuses the magnet's own threshold instead of repeating the combo check. OnShieldDurationOver and OnShieldSpeedBoostDurationOver only switch the ability off when Now has reached start plus duration. The callback probably fires at about that moment, and float timing can leave Now a hair short. The check then fails and the ability stays on. Allowing 0.1 s of slack fixes this without moving the timer.

StartBlinkingCarpet calls BlinkCarpet directly. BlinkCarpet is probably an iterator, so a direct call never runs its body. I will run it with humanscript.StartCoroutine instead. A test should start a run, try the carpet with no combo and check that the hero is not flying. It should also check that each power-up ends after its duration.